When the picture is dragged far past its top-left corner in one move, the view does not update to show the picture from that corner, even though the scroll position does change. The view should redraw whenever dragging actually moves it. Separately, asking for the maximum zoom with no image loaded should just give 1.

The scroll routine assigns the requested PosX and PosY to MyScroll, which clamps them. It then returns early when both stored values differ from the requested ones, on the theory that clamping on both axes means nothing moved. That assumption is wrong. A drag that overshoots the corner on both axes gets clamped on both, yet the view may still have moved from its earlier position to the corner. The early return then skips the redraw. The real question is whether the position changed, so I will save MyScroll.PosX and PosY before assigning and return only when both are unchanged. This also covers a request that hits exactly the current position, and a request clamped on one axis that still moves on the other.

The test should press the mouse, move it 600 pixels right and down, and check while the button is still held that the pixel at image point (58, 2) shows red. In GetZoomMax I will also return 1 when MyImage is null, next to the existing zero-size check, since the later calculation probably needs an image.